The inventory summary screen is broken. When no search condition is set, the query fails because nothing follows WHERE. Filtering by group doesn't work. The grid shows only a count and a total instead of the actual stock rows. In the second-unit column, the converted quantity is computed from the unit's name and labelled with its value, so it errors or prints nonsense. The screen should list matching items and show the second-unit amount correctly.

Right now the command is built as "SELECT COUNT(کد) ..., SUM(تعداد) ... FROM [خلاصه موجودی کالا] WHERE " followed by sh, then groupcmd and sh2. When sh is empty, the text right after WHERE is either nothing or a clause starting with AND, so the SQL is invalid. The group clause names a column as "kala.گروه در گیر". That doesn't look like a real column reference for this view, so I'm switching it to [کد گروه]. I should still check that the view really exposes that column. The aggregate select also sends one summary row to DB.ShowData, but the rest of the method indexes dataGridView1 rows and sets Cells[9], so it clearly expects per-item rows. I'll change it to SELECT *.

I'll anchor the WHERE with 1=1 and prefix sh with AND only when it is non-empty. That way every optional condition chains the same way. The alternative is building a list of conditions and joining them, which is tidier but a bigger rewrite than this needs. In the second-unit display, vahedDovomName and Value_vahedDovom are swapped. Convert.ToDouble gets the name, which probably throws on text, and the label gets the number. I'll swap them so the numeric value is checked against 0 and used in the Math.Round product, and the name becomes the suffix.

Tests should cover four cases. With an empty sh and no group, the query should run and return all rows. With a group code containing an apostrophe, it should be escaped by doubling. With chk_mojoidsiyar checked, zero-stock rows should drop out. An item with a positive second-unit value should show something like "x-…( r name )".